When the LDF volume header is filled in after the record count is worked out from the file size, only VOLNUMR gets that count. VOLNREC is left unset. Code that reads the record count from VOLNREC therefore gets nothing. VOLNREC should carry the same count as VOLNUMR.

The reader computes NumOfGroup from the file length minus LdfVol.VOLFILE, divided by LdfVol.VOLRECL, and the integer division drops any trailing partial record. It stores that value only in LdfVol.VOLNUMR. The volume structure is moving from generic field names such as IntValue8 and IntValue9 to named fields, and those two slots now appear as VOLNUMR and VOLNREC. Because the class has no constructor, VOLNREC stays at its default of zero unless something assigns it. The simplest fix is to assign both fields from NumOfGroup in the same statement, so they cannot disagree.

The file also needs using directives for the namespaces where the renamed class and related header types live. I should probably check other places that write or read VOLNUMR to see whether they expect VOLNREC as well. A test should use a file whose length leaves a partial record after VOLFILE. It should assert that both fields equal the whole-record count and that the partial record is not counted.